The XML doc comments and the inline comment on the work-block selection methods, SelectWorkBlock and SelectWorkBlocks, call the selection callback "bo". That name means nothing to readers and does not match the member the code actually checks and invokes. The comments should name the real callback so the documentation and IntelliSense are accurate and easy to follow.

The summary on SelectWorkBlock says "the bo callback runs only when such a block was found". The summary on SelectWorkBlocks says "bo gets the full list passed in". The inline comment before the final check says visuals and the callback are skipped "when bo is null". The code itself tests `this.OnWorkBlockSelectedDelegate != null` together with `workBlocksElements.Count > 0`. So "bo" is an unclear leftover name that refers to nothing in the code. The fix is to say OnWorkBlockSelectedDelegate wherever "bo" appears. I could write "the selection callback" instead, but naming the member ties the text to the actual null check and is easy to search.

This is a comments-only edit, so behaviour does not change. I'll re-wrap the first summary so the line stays a sensible length. There is no test to add, but the project should still build cleanly with XML docs. I should also probably search the rest of the project for other stray mentions of "bo".